Nothing checks what happens when a user starts a new data file while unsaved data is loaded and answers the save prompt with Cancel. That choice should leave the current data and its unsaved state untouched. A regression there would silently wipe the user's work, so it needs a guard.

The existing startup test class drives menu commands through the `Con` helper, which clicks the item and then answers each dialog that appears. `DatiEsempio` loads sample data, and `DatiDaSalvare` tracks whether there are unsaved edits. The other file gets a similar test for rejecting a zero DXF scale, so this is probably part of a wider push to cover the cancel and reject paths, not just the happy ones. For `NuovoToolStripMenuItem` with unsaved data, the cancel path needs pinning: the prompt appears, Cancel is pressed, and the new-file action has to abort.

My test loads `{10, 500, 500}`, sets `DatiDaSalvare` to True, clicks New and answers "Cancel". It then asserts two things. `nPil` must still be 2, which is what I expect that sample input to produce; I'll confirm it against `DatiEsempio`. `DatiDaSalvare` must still be True. The last step resets `DatiDaSalvare` to False, because it is shared state and a dirty flag left behind could make later tests hit an unexpected save prompt. If the cancel branch turns out to clear data or drop the flag, I'll fix that code rather than the test.